The field names in DockSite's dependency-property setup do not match the properties they hold. A key named for the last active document actually registers "AutoHideHost". One named for the last active tool window registers "DockHost". A key named for full screen backs "UniqueId". Size-memory attached properties carry names about document windows and dock-site hosts. This makes the docking code hard to read, and it is easy to set the wrong property by mistake. Every identifier should describe the property it really backs, and runtime behaviour and registered property names must not change.

Right now the DockSite static constructor registers read-only keys and plain properties into fields whose names have nothing to do with what is registered. LastActiveDocumentPropertyKey registers "AutoHideHost". LastActiveToolWindowPropertyKey registers "DockHost". LastActiveDocumentPropertyKey2 registers "LastActiveDocument", HasDocumentsPropertyKey registers "LastActiveToolWindow", and IsFullScreenPropertyKey registers "UniqueId". The attached Size properties have the same problem: DocumentWindowsProperty registers "ReClosingSize" and DockSiteHostProperty registers "TransientReClosingSize". RaftingWindowsProperty and RaftingHostsProperty register "IsFloatingWindowDragEnabled" and "IsHostedRaftingWindowsDisabled". The wiring is internally consistent: AutoHideHostProperty comes from the key that registers AutoHideHost, and the DockHost setter writes through the key that registers DockHost. So nothing misbehaves today. The names simply lie, and the next person to touch this will probably write through the wrong key.

The fix is a pure rename. Each field gets named after the property it carries: AutoHideHostPropertyKey, DockHostPropertyKey, LastActiveDocumentPropertyKey, LastActiveToolWindowPropertyKey, UniqueIdPropertyKey, DockedControlSizeProperty, DocumentControlSizeProperty, IsFloatingWindowDragEnabledProperty and IsHostedRaftingWindowsDisabledProperty. I am deliberately not touching the registered string names such as "ReClosingSize" or "TransientReClosingSize". They are odd, but XAML attached-property syntax and any persisted layout probably key off them, so changing them would be a behavioural change. That belongs in a separate decision.

The subtle part is that two old names survive with new meanings. LastActiveDocumentPropertyKey and LastActiveToolWindowPropertyKey used to point at AutoHideHost and DockHost. After the rename they point at LastActiveDocument and LastActiveToolWindow. Any existing SetValue call written against the old fields will still compile, but it will silently write to a different property. The DockHost setter in this file is one such caller and must switch to DockHostPropertyKey. I need to search the whole project for every use of those two identifiers. Each caller writing AutoHideHost has to move to AutoHideHostPropertyKey, and each caller writing DockHost has to move to DockHostPropertyKey. Callers that previously used LastActiveDocumentPropertyKey2 or HasDocumentsPropertyKey move to the reused names. The compiler catches the removed names but not the reused ones, so this has to be a manual audit.

The other consumers also need updating. The layout size helper reads and writes the docked and document size properties when copying sizes and when picking a size by DockingWindowState. Workspace overrides metadata for the two rafting flags and sets UniqueId through the key. The field declarations in the partial class, including the collection field allWindows2, which I am renaming to readOnlyWindows, have to follow along. There are probably further references in files I have not opened yet, and the build will point at them.

Accessibility stays as it is. The rafting flags remain internal, UniqueIdPropertyKey stays internal because Workspace uses it, and the size properties stay private. Only names move.

For tests, I want to pin the mapping so it cannot drift again. Each public or internal DependencyProperty field should have the expected Name and OwnerType. Setting DockSite.DockHost should raise a change on DockHostProperty and leave AutoHideHostProperty untouched. Setting a Workspace's UniqueId should read back through UniqueIdProperty. Updating the last active document or tool window should change only its own property. A round trip through the size-copy helper for Docked and Document states should also confirm the two size properties have not been swapped.